In the app settings dialog, some options take effect the moment they are clicked: start with Windows, hide the virtual camera, software PPC and boxes on faces. Cancel does not undo them today. The camera and the startup entry stay in whatever state the user clicked, even though the user chose not to keep the changes. Cancel should put these four options back the way they were when the dialog opened, both in the running app and in the stored settings. OK should still save every option, including the snapshot location.

`setOldValues` in `AppSettingsDlg` is the hook meant to undo changes when the dialog is dismissed without OK, and it is empty. The options that apply at once therefore stay applied after Cancel. I still need to check which handler calls it and whether closing with the title-bar X goes through the same path. The restore should cover every way out of the dialog except OK.

The cause is that the dialog never records the starting state. `AppModel` writes each value to HKCU\Software\FendaTra as soon as a setter runs. Any live handler that writes the model has already replaced the value Cancel would want to read back. The software PPC and boxes-on-face handlers probably do this, but I need to confirm it. Re-reading the model at Cancel time cannot work, so I take a snapshot when the dialog opens. In `init` I read software PPC and boxes on face from `AppModel`, start-with-Windows from `m_AppController.IsStartWithWindows()`, and the hide-camera state from `GetHideVirtualCameraState`. I store them in four fields. I take the snapshot before `AddControls`, so nothing that happens while the controls are built can touch the saved values. After that I set the start-with-Windows checkbox from the saved value.

I could instead hold every live change until OK. That would lose the immediate preview these options exist to give, so I keep them live and make Cancel undo them.

The restore has to match what each option's live path touches. For software PPC and boxes on face, I reset both the model and the controller (`EnableSoftwarePpc`, `EnabledBoxesonFaceEnabled`). Those are probably written in both places when clicked.
- Start with Windows lives only in the controller, and its click handler calls `SetStartWithWindows` directly. The restore therefore goes only through the controller.
- Hide virtual camera follows the same pattern. Its click handler calls only `m_AppController.HideVirtualCamera`, and the model value is written on OK. Cancel only needs to call the controller with the old value.

Restoring all four without checking whether they changed is harmless, since each call just sets a state.

OK writes every checkbox except start with Windows into the model, along with the snapshot location text box. It then sets `DialogResult.OK`, calls the owner's `OnPostSettingsDialog` and closes. That cast assumes the dialog is always opened with an `AppView` owner, which I should confirm at the call site. OK must not run `setOldValues`. If the close path calls it whenever the result is not OK, the order is right, because `DialogResult` is set before `Close`. I also need to check the other live handlers and the callers of `setOldValues` to make sure every one of these options is covered.

A test should open the dialog, toggle all four options, cancel, and check two things: the controller received the original values, and the registry entries for software PPC and boxes on face match what they were before. A second case toggles and presses OK and checks that all options are stored, hide-camera included. A third cancels without touching anything and confirms nothing changes.